Saving an Lcbo collection writes the entities still in the list first and only then deletes the ones that were removed. A removed row and a newly added row that clash therefore fail. Removals should reach the database before the remaining entities are saved.

Today the collection overload of Save walks entityCollection first, dispatching each entity on its own state. Only after that does it walk entityCollection.DeletedItems and call Delete on each one. If a user removes an entity and adds another that reuses its key, or collides with it on some other constraint, the insert runs while the old row still exists. That probably fails.

I am swapping the two loops so the DeletedItems deletes run first and the per-entity saves run last. I am keeping the rest in place: the per-entity Save dispatch, Delete being called directly whatever the item's EntityState, and the DeletedItems.Clear at the end. The comment inside the method is rewritten because it describes the old order. One consequence still needs a look. Clear still comes after the saves, so if a save throws after the deletes succeeded, a later Save retries those deletes. The other generated providers (Nhiemvu_Transfer, Qnngoai, KY_BAOCAO, Chucdanh, Cvhnay, TINH, SearchQuery) get the same reordering so they behave consistently. A test should remove an entity, add one with the same key, save, and check that Delete is called before the insert, that both succeed, and that DeletedItems ends up empty.